Hooker's Ref and its hook-attach code use throwaway local names like `z` and `v`, which say nothing about what they hold. HandCollider misspells its cached transform field as `pTransfrom_`. I want names that read clearly and follow our prefix conventions, with no change to behaviour.

In Hooker.Ref, the hand-speed multiplier is computed into a local called `z`. That reads like a z-axis coordinate, but the value actually scales both x and y of `v_Direction_`. The attach code copies `transform.position` into `v`, sets its y to the hooking object's collider centre, and writes it back. Both names hide what the values are. I'm renaming them `fScale` and `vPosition`, matching the f/v prefixes used elsewhere, like `fHandSpeed_` and `vTransformPosition`.

This is a pure rename. The arithmetic stays the same, including the compounding the comment describes when Ref runs twice, and so do the parenting and state change. HandCollider's `pTransfrom_` typo gets fixed alongside, in every place it's used. Since it isn't serialized, no scene data should break. A compile plus a quick hook-and-attach check in play mode should confirm nothing moved.